The matcher code for the Scala AST is full of casts that do nothing. Values are cast to `Atom` or `ICompound` when they are already that type. Results are cast to `IMatchResult` inside conditionals. Null checks go through `(object)`, and copies are cast to `Compound` before tracking. The noise makes the matchers harder to read and review, and it likely draws redundant-cast hints from tooling. I want these casts gone from the matcher processors and the related AST node code. Matching, binding order, presence rules and null handling must stay exactly as they are.

In this processor the optional-property checks all share one shape. When both the value and the matcher are present, the value is matched. When both are absent, the result is a fresh `new MatchResult(success: true)`. Any other combination gives `MatchResult.Fail`. The success branch wraps its result in `(IMatchResult)` inside the conditional. In the multi-match path for NewLine and NewLine2, the values are cast to `(Atom)` before they go into `MultiMatchAtom`. None of these casts changes what the code computes. They sit next to comments that explain the presence rules and the result ordering, and they make those lines harder to read.

The casts simply restate types the values already have. Elsewhere, `MultiMatchCompound` and `MatchCompound` receive values already typed as compounds. `MatchAtom` and `MultiMatchAtom` receive `Ident` and `Id`, and `TrackCopy` receives a node that is already a compound. I am removing each cast at its call site. I am not adding helper overloads or rewriting the conditionals as if/else chains, because that would move logic around in code whose ordering and presence semantics are documented line by line. Dropping the cast is the smallest edit that leaves every control path intact.

The `(IMatchResult)` removal depends on how C# types a conditional expression. Without the cast, the type comes from `MatchResult` and from whatever `MatchResult.Fail` is declared as. Either way the result is assigned to `imr`, which is an `IMatchResult`, so it should compile and behave the same. For the `(Atom)` casts, I need to confirm two things. `NewLine.Value` and `NewLine2.Value` must already be typed so they convert to `Atom`. And `MultiMatchAtom` must have no more specific overload that the cast-free argument would now bind to. If overload resolution moved, behaviour would change silently.

The `(object)` null checks in the node constructor and in `Copy` need the most care. Comparing through `object` always tests reference equality. A bare `== null` goes through a user-defined `==` if the node or token type defines one. I still need to check whether `left`, `ident` or `right` have such an operator. If they do, I must confirm it treats null exactly like a reference check. Otherwise the "first null member is named" rule, which names "Left" when both Left and Right are null, could shift. The same applies to `ident == null ? Ident : ident` in `Copy`.

Beyond this processor, the same cleanup goes into the companion matcher classes. That covers the binary-ident, block, and access-modifier matchers and the `SclBinaryIdentExpr` node. Other generated-pattern files that still carry these casts probably need the same pass so the style stays consistent. I will not touch the conditionals themselves or the yielding loops, including the `imr5 = imr7` reassignments, which seed each level with the previous binding.

For tests, the existing matcher tests should pass unchanged, and they should pin down what matters. Absent-and-unspecified properties succeed and pass bindings through once. Presence mismatches fail, or yield nothing in multi-match. Multi-match results come out in the order NewLine, Exprs, NewLine2. For the node, a test that builds an `SclBinaryIdentExpr` with null Left and Right should still throw `ArgumentNullException` naming "Left". `Copy` with a null ident should keep the existing Ident and still register the copy with the tracker.